The xANC110013 form's import grid and its view carry confusing names, ImportGrid2Control1 and ImportGrid1View. They hint that a second grid or a numbered series exists, and the control and its view don't even share a number. The checkmark selection helper is named TempGridCheckMarkSelection, although nothing about it is temporary. The tax-column loop in the load handler uses misspelled, misleading locals. All of this makes the form harder to read and maintain. I want these names to say what the things are, with no change in behaviour. The tests that look controls up by name must keep passing.

The designer file builds one GridControl, ImportGrid2Control1, and sets its MainView to a GridView called ImportGrid1View. The grid is docked into Panel2 of splitContainer1, and its columns are added in a loop over the field/caption/format triples. The code-behind refers to both names in several places. It clears the DataSource when loading finishes, loops over the columns to show the emisor or receptor fields by origen, and builds a GridCheckMarksSelection over the view in the constructor. The unbound handler is named ImportGrid1View_CustomUnboundColumnData. Nothing is wrong in behaviour. The problem is that "2Control1" and "1View" suggest several grids where there is one, and "Temp" in TempGridCheckMarkSelection suggests a short-lived object when it is a field held for the life of the form.

I plan to rename the control to ImportGridControl, the view to ImportGridView, and the selection field to CheckMarkSelection. The rename has to reach everywhere the old names appear: the designer's construction, the Panel2.Controls.Add call, the region comment, the MainView and PreviewFieldName assignments, the AddField call in the column loop, and the field declarations at the bottom. In the code-behind it covers the FINISHED branch, the origen visibility loop, the constructor and the unbound handler's method name. If the handler is wired up in the designer or somewhere else by its old name, that subscription needs a look so it keeps pointing at the renamed method. I'll also check for any other file that mentions the old names.

In the tax-column loop, fieldNameTempt and sizeOfTemptSummaryCounttColumn become fieldName and existingColumnIndex, and the loop variable gridColumns becomes gridColumn. The second name matters most. The variable holds the AbsoluteIndex of an existing column with the same FieldName, which is later removed before the column is added again. It isn't a size or a count. I'm keeping the logic exactly as it is, including the check that treats index 0 as "not found". I'm only renaming here, and changing that check would be a separate behavioural fix.

I considered the lighter option of leaving the fields alone and adding comments. The tests, though, already look controls up by string through Get<T>(name). A rename breaks them at runtime, not at compile time, so every literal has to change together. In xANC110013Tests that means "ImportGrid2Control1" becomes "ImportGridControl", "ImportGrid1View" becomes "ImportGridView", and "TempGridCheckMarkSelection" becomes "CheckMarkSelection". This affects Documents, Check, the summary assertion, the Agrupacion assertion on SelectedCount, and the info-preview test. A tool-driven rename won't catch these string literals.

There is one designer-specific edge case. column.Name is built from "col" plus the field name, so the renames don't touch it. The new control's Name property is never set explicitly in the lines here. If the Get<T> lookup goes by field name through reflection, the field rename is all that counts. If it goes by Control.Name, I have to make sure any Name assignment is renamed as well. This is probably fine, but I'll check how Get resolves names.

Tests should keep pinning down the same behaviour under the new names. Documents() must read the DataSource of ImportGridControl. The IVA summary and RFCReceptor visibility must be read from ImportGridView. Check() must select rows through CheckMarkSelection, and SelectedCount must still go back to 0 after the agrupación action. The info toggle must still show the ClaveProdServ preview. If any lookup still used an old string, the test would fail.